The application title "3次元地質・地盤モデル継承シート" is typed out as a literal in every error dialog of the attribute-info definition file reader, and also in the main form and other screens. The fixed configuration IDs "UI0001" and "UI0006" and the management-number item ID "CM0000001" are repeated as bare strings in the same way. Because of this, renaming the product or changing an ID means hunting through many files, and copies can drift apart. All dialogs and checks should use one shared definition for each of these values. Behaviour and user-visible text must stay exactly as they are now.

The reader for the 設定情報定義 sheet validates the attribute-info definition file row by row. When something is wrong it calls MessageBox.Show with an error icon and returns false. This covers a missing sheet, a bad header layout, duplicate or empty values, sheet names that do not exist, and a missing type 1 or a type 1 defined more than once. Every one of those calls passes the caption "3次元地質・地盤モデル継承シート" as a literal. The check that a ConfType.Type1 row must carry the ID "UI0001", and a Type5 row "UI0006", also compares against inline strings.

The problem is maintenance, not behaviour. The same title appears in the main form's Text and its startup error dialogs, in the input screen's confirmation dialogs, and probably in more places. The configuration IDs are repeated where the save routine looks up configuration values with GetConfValue. "CM0000001" is used both where the save routine reads the management number and where the input screen writes it and makes that row read-only. If one copy changes and another does not, the type-ID validation here quietly stops matching what the save path looks up. ClsComLib is already the shared helper class and holds ConfType and GuidToString64, so it is the natural home for these constants. I'll use COM_TITLE for the caption and COM_TYPE1_CONF_ID and COM_TYPE5_CONF_ID for the two IDs. The other files use COM_ITEM_ID and status-message format strings such as COM_STS_MESS_SAVE_PROC on that same class.

I could instead add a small helper that shows the error box with the shared caption. That would shrink the repetitive blocks, but it changes many call shapes at once and mixes refactoring with this replacement. The other files keep calling MessageBox.Show directly and only swap the caption argument. I'll do the same here so the change stays mechanical and easy to review. The message bodies themselves ("…が未設定です。(" + row + "行目)" and the rest) stay inline for now. They differ per site, and some other files still build their own message text with the title constant.

The values have to be exactly the same strings as before. The title must keep its full-width characters, and the IDs must stay "UI0001", "UI0006" and "CM0000001". Otherwise existing definition files would start failing the Type1 and Type5 ID checks, or the management-number row would no longer be found. The constants should be const strings so the equality comparisons against confidC behave exactly as the literal comparisons do now. The conditions themselves (confType equal to Type1 and confidC not equal to the ID) stay unchanged.

Alongside this file, ClsComLib needs the new constants. The main form, the input form and the save routine get the same substitution for the title, the IDs and the status texts such as the init-in-progress and init-error messages. Once the edit is done, I should search the project for any remaining literal "3次元地質・地盤モデル継承シート", "UI0001", "UI0006" or "CM0000001". Any that are left would mean the single source of truth is incomplete.

For testing, a check should confirm that ClsComLib.COM_TITLE and the ID constants equal the old literal values. Feeding the reader a definition file whose Type1 row has an ID other than the Type1 ID should still return false with the same caption. A well-formed file should still load as it did before.